When an ADF scan fails partway, for example because finishing a card throws or the expected front/back image files are missing, the wizard logs the error but stays in the "scanning" state. Scanning then carries on or hangs, so the user cannot start a new scan. Separately, scanner window messages sometimes stop arriving after the page is hidden and shown again. Errors should return the wizard to a usable idle state, and messages should keep working every time the page becomes visible.

In the ADF scanning loop, the catch blocks around finishing a simplex or duplex card only write a log line. Execution then falls through to showing lbADFRecognizing and setting m_ADF_recognizing, as if the card had been captured. The "cannot find file list" branch breaks out of the loop, but it never resets the scan status, so the UI still reports a scan in progress. I'll call ChangeScanStatus(false) in all three failure paths and break out of the loop after both exceptions. A failed card then ends the scan cleanly. I'm choosing this over trying to continue with the next card, because the device state after a finish failure is uncertain.

The visibility-changed handler reloads the language settings and calls CheckScanner when the page becomes visible, but it never makes sure the WndProc hook on hSource is present. Re-adding it unconditionally could register it twice, so I'll remove it first and then add it, guarded by a null check on hSource. A test should force a finish exception and a missing file list, then check that scanning can be restarted. It should also toggle visibility several times and confirm each message is handled exactly once.